Three things are wrong with the main window, mainly when running under Mono. First, choosing another theme colour does not fully reach the window: the status strip changes, but the header panel, the line-number colour and the current-line highlight keep the old colour. They should all follow the status strip, both at startup and after Apply. Second, every auto-save tick leaves a small window open. This happens whether or not the document has a file yet. Third, the window's edges should belong to the form itself, so the user can grab them to resize it, rather than child controls covering them.

Today tmrAutoSave_Tick creates an Autorecoversave, shows it, and never gets rid of it. The existing test only runs with LastPath set to a saved file, so it never checks what is left on screen. I want the tick to dispose the form after Show, so nothing lingers. I'll widen the test to run the timer twice, first with an empty LastPath and then with a real file. After each run it asserts that no Autorecoversave is in Application.OpenForms. The existing checks still need to hold: the copy is written, it is read-only, and it has the right content.

The accent problem comes from how Form1 spreads the colour. StatusStrip_BackColorChanged copies the strip's BackColor to the header and the editor colours. On Mono, StatusStrip never raises BackColorChanged, so that handler never runs after a theme change. I could make the Theme dialog's Apply, and anything else that sets the colour, call a sync routine directly. But that puts the same call at every place that sets the colour, when a handler for this already exists. I'd rather make the strip itself raise the event. A small StatusStrip subclass shadows BackColor, returns early when the value is unchanged, and otherwise sets the base and calls OnBackColorChanged. On Windows the base also raises the event, so the handler runs twice. It only copies a colour, so that is harmless. Shadows only takes effect when the colour is set through the subclass type, so Form1's StatusStrip field has to be declared as the new type. I still need to check that the theme code sets the colour through that field.

The accent test sets Settings to the Default, light theme and restores them afterwards. It first checks the state as built: mark-current-line is on, and CurrentLineColor equals the strip's colour. It then answers the Theme dialog by choosing purple, applying and closing. Finally it asserts that the strip, pnlHeader and LineNumberColor are all Settings.Purple.

For resizing, the edges have to be hit on the form itself. Docked panels probably cover them now, so the layout probably needs some padding, and I still need to check that. The maximize test will check that GetChildAtPoint returns nothing two pixels in from each of the four edges.